The directory-list reply test hard-codes 0xFFFF as the "last message" marker, both when it builds the fake reply and when it asserts msg_no. Readers can't tell what the number means, and it can drift from the protocol's real marker. The test should use the named protocol value.

DirectoryListReplyParsesIntoNames builds a reply whose header starts with BE16(0xFFFF), then a count of 3 and the "/" parent name. It then asserts that the parsed dcp_efs_dir_list has info.msg_no equal to 0xFFFF. That literal is the protocol's end-of-sequence marker, and I want the test to say so. I'll use DCP_MSG_LAST in both places. That way the encoded input and the expected output come from one definition and cannot fall out of step.

I still need to check that DCP_MSG_LAST is reachable from the test namespace and that its type works with BE16 and with Assert.Equal against msg_no. If it is typed differently from the literal, Assert.Equal could resolve to an overload that compares unequal types. Nothing else in the test changes: the parent-name checks, the name_len of 1 and the dirs list all stay. The test still pins down that a final-message reply parses into the parent and the three directory names.